Opening the filter editor from the filters list, whether to edit an existing filter or to create a new one, leaves the dialog form alive after it closes. Each use should release the form's resources once it is done, so repeated filter editing does not pile up undisposed windows.

Right now the edit and new handlers in the filters area each build the filter dialog, set FilterIdForEdit (the selected item's FilterId, or 0 for a new filter) and FilterType from mainTabControl.SelectedIndex, call ShowDialog, and then call RefreshFiltersListView. A form shown with ShowDialog is not disposed when it closes; the caller owns it. So each visit leaves a hidden form holding its handles until the garbage collector gets to it, and Mono is probably less forgiving about that.

I'll call Dispose right after ShowDialog returns in both handlers. Nothing reads the form after that, so nothing is lost, and the list refresh already runs whatever the dialog returned. A using block would also dispose the form if an exception is thrown, but the other dialogs I'm touching (the text-box dialog, the clipboard copy forms) get plain Dispose calls, and I'd rather keep that pattern. A test should check that a dialog closed by OK or Cancel from either handler ends up disposed, and that the filter list still refreshes afterwards.